Scenario commands for message areas misbehave on some machines and in some scripts. On a system whose locale uses a comma as the decimal separator, values like a scale of 0.5 or a duration of 1.5 are read wrongly or rejected, so layers, scales, colours, fades and write times come out wrong. Creating an area with an id that is already in use leaves the old area on screen with no way to reach it. Create-and-focus throws when creation fails, and removing an area can throw too. Scripts should read numbers the same everywhere and fail softly with a logged error.

Every numeric argument in this customizer goes through the `float.TryParse(string, out float)` overload: layer, scale, duration, the r/g/b/a colour channels, write time and fade time. That overload uses the current culture and a default style that allows thousands separators. Under a locale such as German, "0.5" either fails, leaving the out value at 0, or is read with the dot taken as a group separator and becomes 5. The scenario text is written with dots, so behaviour depends on the player's machine. I want all of these calls to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I considered setting the thread culture once at startup instead. That is more global than needed and would affect display formatting elsewhere. Passing the culture at each call keeps the fix local and matches what the sibling customizers are getting. One side effect is intended: with `NumberStyles.Float`, "1,000" no longer parses as a thousand. It fails and is logged, which is the right reading for a scenario argument.

The existing error handling around parsing stays as it is. A failed parse still logs and leaves the out value at 0, or, in the write-time command, stops the command. I am only changing how a valid number is read, not what happens on a bad one.

The second problem is id reuse in text-area creation. Today `_textAreaInstanceList[id] = instance` simply overwrites the entry. The old instance stays in the hierarchy and nothing tracks it. I will destroy the old instance's `gameObject` before replacing the entry. It has to be the game object, not the component. Destroying only the component leaves a visible husk. The character and sprite customizers are being fixed to destroy `.gameObject` in their reuse paths, and this file should be consistent with them.

That interacts with removal. When no id is given, removal looks up the key by value with `First()`, on the assumption that the current area is always in the dictionary. If the current area is no longer in the dictionary, `First()` throws. I will switch to `FirstOrDefault()` and remove only when a key is found. The rest of that method, which clears `_currentTextAreaExecuter` when it matches, still runs either way.

Create-and-focus unfocuses everything, awaits creation, then indexes the dictionary with `arg.args[0]` without any checks. If creation bailed out on bad arguments or a missing prefab, that index throws, or `args[0]` itself is out of range. I will return early when `arg.args.Count < 3` or the id is not in the dictionary, leaving nothing focused. I could make the create helper report success instead. That would change its signature for every caller, though, and the guard here is enough. The related null guards on the target text area and the undeclared-position check in the tag executer, plus the owner-check in the destroy hooks so a newer object keeps its map entry, belong to the same fix across files.

Tests should run the parse paths under a comma-decimal culture and check that "0.5" gives 0.5 for scale, duration, colour and write time. They should check that creating twice with one id leaves exactly one area object alive. They should check that create-and-focus with too few arguments or a missing prefab logs without throwing and focuses nothing. Finally, removing the current area with no id should not throw when its key is missing.